The all-in-one graph view has several reliability problems. When the graph is rebuilt, the X-axis settings handler is attached again each time, so it fires more than once, and it stays attached after the view model is disposed. Saving a graph template fails silently when writing throws. Loading a template can move a channel to the second Y axis, but never moves it back to the primary axis when the template says so. The print preview view model is also kept only as a local. All of this should behave predictably and report failures to the user.

The graph setup code subscribes AxesXSettings_PropertyChanged on GraphSettingsData.GraphAllInOneSettings.AxesXSettings every time it runs, with nothing undoing that. If the graph is set up again, the handler stacks up and every X-range change is processed several times. Because Dispose only calls ReleaseGraph, the settings object also keeps a reference to the disposed view model. I unsubscribe just before subscribing, which is harmless when nothing is attached, and I unsubscribe again in Dispose. This keeps the setup path idempotent and avoids tracking a separate "already subscribed" flag.

The template save wraps serialization in a catch that drops the exception and returns, so the user never learns the file wasn't written. I keep the early return but pass ex.Message to IOExceptionDelegate, invoked null-conditionally so nothing breaks when no one is listening. Template loading uses ct.HasSecondYAxis.GetValueOrDefault(), so an explicit false does nothing, and a series already on "y2ax" stays there. I switch to HasValue and set YAxisId to "y2ax" or "yax" according to the value. A null value still leaves the axis alone, which keeps older templates without that field behaving as before. This assumes the primary axis id is "yax", which probably matches how the axes are built elsewhere in this class, but I still need to check that.

In the print path, ppvm is a local at the moment. I assign it to a field instead, so the preview model outlives the method and can be reached later. I still need to check that the field exists and how it gets cleaned up. Tests should cover three things: setting up twice leads to a single handler call per X-axis change, a template with HasSecondYAxis false moves a series back to "yax", and a failing save invokes the error callback.